The networked player actor is hard to read and risky to maintain. Network message ids, instantiation-payload markers, weapon mount slots, navigator states and the fall-out height limits all appear as bare numbers, and many locals have meaningless names such as text, num, component or id3. Anyone changing the wire format or adding a message has to guess what each literal means, and a wrong guess silently breaks sync between peers. The code should say what each value means. Behaviour and the data sent over the network must stay exactly the same, so existing clients keep interoperating.

Right now the actor sends and dispatches P2P messages with raw shorts: 0 for text, 2 and 5 for health, 3 for death, 4 for resurrection, 6 for shooter state. The dispatch handlers cast messageId into a throwaway P2PMSG local just to compare it once. The instantiation payload is a positional list of objects with literal markers: 1 for mech, 2 for pilot, 3 and 4 for player and mech weapon mounts. Mount slots are given as 3 for right and 1 for left. applyInstantiationData reads the same literals back with obj.Equals. The navigator is stopped with setNavigatorState(0), and the fall checks compare against -2500f and -2000f inline. The only way to follow any of this is to know the numbers by heart.

The actual need is legibility with zero behaviour change. The wire format is shared with the sibling actor that builds a mech-and-weapon payload, so I am converting both sides together. Otherwise one file speaks in names while the other still writes 1, 4, 3. I am using the names that already exist for these concepts: P2PMSG members cast to short for the messenger, OP markers for the payload, WeaponMountPosition cast to int for slots, AbstractNavigator.STOPPED for the navigator, and FALL_OUT_LIMIT1/FALL_OUT_LIMIT2 for the fall heights. I could keep the literals and add comments, which is what the sibling file currently does. But comments drift, and names are checked by the compiler.

The most important thing to check is that every name resolves to the exact literal it replaces. P2PMSG.SEND_TEXT must be 0, SET_HEALTH 2, ON_DEAD 3, ON_RESURRECT 4, UPDATE_HEALTH 5 and UPDATE_SHOOTER 6. OP.MECH_ID must be 1, PILOT_ID 2, WEAPON_MOUNT_POSITION_PLAYER 3 and WEAPON_MOUNT_POSITION_MECH 4. WeaponMountPosition.Right must be 3 and Left 1. STOPPED must be 0. The fall limits must be -2000 and -2500, in the right order: FALL_OUT_LIMIT2 is the lower, fatal one, and LIMIT1 is the first warning. I still need to look at each definition to confirm this.

There is a subtler edge case around the OP markers. The payload holds boxed objects, and the reader uses obj.Equals. If the OP members are int constants, adding them to the list and comparing boxed ints behaves as before. If they turned out to be enum members, list.Add would box an enum instead of an int, and Equals between a boxed int and a boxed enum returns false, so decoding would silently stop matching. That is why the mount positions get an explicit (int) cast, and why I need to confirm that OP is an int-constant holder.

The rest is mechanical and behaviour-neutral. I am renaming locals to baseName, dotIndex, resourcePath, pilotId, mechId, weaponId, characterController, radarTrackable, body, weaponPrefabPath, payload, offset, clipCount, ammoCount and weaponIndex. I am replacing stopPlaying((!IsDead) ? true : false) with stopPlaying(!IsDead). I am dropping redundant (int) casts on BitConverter.ToInt16 results and inlining the P2PMSG casts in the dispatchers. None of these touch logic, and the shooter encoding keeps its six-bytes-per-weapon layout and the 99 "unchanged" sentinel.

A test should pin the wire format. Building instantiation data for a full player selection and feeding it to applyInstantiationData should reproduce the same pilot, mech, pilot weapon and left/right mech weapons. The raw object array should equal the sequence produced by the literal values. The shooter payload round trip should restore clip and ammo counts per weapon index, and each send path should emit the same short message id as before.